In the sinking boat callout, the boat that the victim is spawned into is stored in a field called HelicopterVehicle. The aircraft-down callout and the shared cleanup code use the same field. The name is misleading, because the field holds whatever vehicle the victim is in, and in this callout that is a boat. The same kind of mismatch shows up elsewhere in the mod: ped fields are named after roles such as gunman, hostage and guard, but they hold backup crew or firefighters. The fields should be named for what they actually hold, so each callout reads correctly and is safer to maintain. Gameplay must not change.

The sinking boat callout chooses a sea spawn and picks a vehicle model with ChooseVehicleModel(3). It creates that vehicle at spawnX, spawnY, spawnZ, puts a random driver in it as HealedPed, and tells the ped to drive toward a point near the vehicle. After a 5000 ms wait it drops EngineHealth and Health to 30. OnSinkingBoatTick then measures the player's current vehicle against this vehicle's position twice. Within 125 it triggers the scene: the ped moves to LeftRear, leaves the vehicle and walks to a spot about 5 units away, and a backup vehicle spawns near the spawn point. Within 95 it handles arrival. All of this goes through HelicopterVehicle, which is only accurate for the aircraft callout.

My plan is to rename the shared field to VictimVehicle. That fits every callout that spawns someone in distress inside a vehicle. The other option is a separate boat-only field, but the aircraft callout and the cleanup that calls MarkAsNoLongerNeeded both depend on one shared field. A second field would force the cleanup to check two references, so a single neutrally named field is the simpler choice.

This is a rename and nothing else. In this file, every use of the field moves over: the creation, the seat spawn, DriveTo, the health settings, both IsInRangeOf checks, SetIntoVehicle, LeaveVehicle and GoTo. The thresholds of 125 and 95, the 30 health values and the waits all stay exactly as they are. Because the field is shared, the declaration in the base or shared class has to be renamed as well, and so do the aircraft-down callout and the cleanup routine. While I am doing this I will also rename the misleading ped fields. DriverPed2, GunmanPed, AttackerPed and BystanderPed become backup crew names. In the cleanup, DriverPed, GuardPed and HostagePed become firefighter names, and ExtraVehicle becomes FireEngine. I still need to check the rest of the project for any remaining references to the old names.

The compiler will catch any reference I miss, so the real risk is a name mapped to the wrong field. To test, I will run the sinking boat callout and check that the victim's boat spawns and damages itself, that the 125 and 95 range triggers fire, and that the backup arrives. I will also run the aircraft callout and the cleanup path, and confirm the victim vehicle is released and the firefighters board the fire engine in the same seats as before.